Two failure paths in the RTA container handling leave bad state behind. If a BCG file can't be opened, an empty additional-file part is still created in the in-memory container and would be written out on the next save. If loading the container fails, the document field can stay set, so a later Init never retries the load. Both failures should leave the container untouched so the operation can be retried.

When adding a BCG file, the code calls RtaContainerFactory.CreateAdditionalFileContainerPart on _rtaContainerDocument before File.OpenRead(bcgPath). The part lives only in memory until SaveRtaContainer runs. So if the path is missing or locked, OpenRead throws after the part already exists, and a part with no content stays in the document. I will move the part creation inside the using block, right after the stream opens. Then a failed open never touches the document. A failure inside ContentAccessor.Load can still leave a part behind. I am not handling that here, and it may need a separate look.

On the load path, when executionSucceeded is false, the code throws RealTimeTestingException. The existing comment admits that _rtaContainerDocument may already be set by then, so a later Init treats the container as loaded. I will set the field to null before throwing, which seems simpler than guarding every place that assigns it. I still need to confirm that Init decides whether to reload by checking that field for null. Tests should check two things. Adding a nonexistent BCG path throws and leaves no new part in the container. After a forced load failure, calling Init again attempts the load once more.